When the short-format ToXml builds its element XML, the name, default value and label go in unescaped. A label or default that holds markup characters, such as an ampersand or angle bracket, breaks the document or changes its structure. These three fields should be escaped the same way Value already is. Every ToXml serializer in the library should follow the same rule.

Today this ToXml formats ELEMENTNAME, DVL and LB straight from Name, Default and Label. Only VL goes through the xmlFree extension, so user-supplied text with markup characters produces malformed XML. The sibling serializers, for FIELD, ELEMENT and PARAMETER output, have the same gap. I'm fixing all of them together so the rule becomes "name, label, default and value are escaped". The FIELD class's doc comment should say that too. I'm keeping the existing helper instead of switching to an XmlWriter, because the fixed tag order and the "X"/empty-tag conventions are built by hand and must not change.

The edge cases are nulls. Default and Label are only escaped inside the non-empty branch, so calling xmlFree on them is fine. Name has no such guard, so I use Name?.xmlFree(), which keeps today's output of an empty ELEMENTNAME when Name is null. ParamType, DataType and Length stay raw, since they are probably fixed codes. A test should serialize an element whose name, default and label contain &, < and >. It should check that the result parses and that the text reads back unchanged. It should also check that a null name still yields an empty ELEMENTNAME.